Two dialog tests in the Tests namespace start the whole second quest line from the beginning, although what they check belongs to the fair, the line's last quest. The second line now runs the areas' quests before the fair, so starting at the first quest no longer reaches the fair. The tests need to jump straight to that quest so they cover the fair again.

Both tests call QuestManager.Instance.StartQuests(Content.SecondQuestLine). They then wait for the Village scene and look for Sofia's exclamation mark, the offscreen Sofia portrait, or Luka's animation-only move. That setup only holds when the fair is the quest that is active. Since the line now opens with the areas' quests, starting at its head puts the tests in the wrong place, and waiting longer or playing through those quests would make the tests slow and fragile.

I'll use the Play.StartLineAt helper instead, passing the line and the quest to start at. The fair is the last quest of the line's last collection, so I get it with GetCollection().Last().GetCollection().Last() rather than hard-coding an id. That reads it from the content, though it does depend on the fair staying last. I still need to check that StartLineAt leaves the line in the same state StartQuests did, so the Village scene load and the EndDialogMessage and TaskCompleteMessage subscriptions behave the same. Each call site gets a comment explaining the choice. The assertions themselves stay as they are. They keep checking the scene load, the dialog end state and the animation outcome.